Computer-controlled ants never start a close fight, and the fight setup code does nothing. When a computer ant engages a player ant in melee, the fight should start. Both ants should walk to their fight positions, and the fight should be fought through to its end.

Right now StartFightMode calls pC.StartFight(this, fightTarget). A computer ant has no player controller of its own, so pC is probably null for it and the call would throw. The per-frame block stops the nav agent in every state except move and the pursue variants. So once an ant is in fightMove, its agent is stopped each frame and it can never walk to its fight point. I fix both here. When pC is null, the fight goes through fightTarget.pC, so the player of the opposing ant sets the fight up. StartFight will sort the two ants by which one belongs to that player, so it doesn't matter who called it. I also add fightMove to the states the stop check skips.

Other places need work too. The AI's Attack has to actually call StartFight when canFight is set, and PlayerController.StartFight needs to build the fight zone and place it between the ants. One edge case: two player-less ants fighting each other would still give a null, so I should check that the AI only targets player ants. A test should have a computer ant with its fight chance forced high start exactly one fight. Both ants should reach their fight points and be hidden. After the fight the loser should be dead and not revivable, and the main camera should be back.